In the conference room management view, clicking edit or delete with no room row selected crashes the application with a null reference error. Both actions should simply do nothing when nothing is selected, so users who click them by accident keep a working app.

The edit handler builds an AddConferenceView from SelectRoomItem.Room right away, and its comment already says it requires a selected row. Nothing enforces that, so when the user hasn't picked a row SelectRoomItem is null and dereferencing .Room throws. DelItemHandle has the same problem, though it reaches SelectRoomItem.Room only after the UMessageBox confirmation, so the user gets asked to confirm a delete that then crashes.

I'll put an early return on a null SelectRoomItem at the top of both handlers. In DelItemHandle the check has to come before the confirmation so no pointless prompt appears. Disabling the buttons through a CanExecute binding would be nicer, but that means touching the command wiring and the view. I'll probably check later whether other handlers in this view model that read SelectRoomItem need the same guard. A test should call both handlers with SelectRoomItem null and expect no exception, no dialog and no delete call, and with a row selected the current behaviour should stay the same.